The chart's bitmap rendering has two edge bugs. A hit-test lookup with a column outside the view returns a value from a neighbouring row instead of nothing. A triangle edge starting above the bitmap is shaded with the wrong position and colour on its first visible row. Both should match what is drawn.

The index lookup computes pos = viewW * j + i and only checks that pos falls inside indexBuffer. A negative i or an i at or beyond viewW still gives a valid flat offset, so it quietly reads a cell from the previous or next row. I'll reject i outside 0..viewW-1 before the buffer check and keep that check, since j can still be out of range. Tests should probe i = -1 and i = viewW on a middle row and expect null.

In the edge walk, first is clamped to at least 0, but p2PWPxScal starts at 0. So when y1 is negative, the first drawn row uses p1's X and value1, as if the edge began at row 0. I'll start the fraction at (first - y1)/(y2 - y1) when first > y1. In that case y2 > y1 unless y1 == y2 with both above the bitmap, where the divisor is 0, so the y1 == y2 case keeps 0 only when y1 is not negative. A test should pin the edge X and colour on row 0 for an edge starting above the bitmap.